Several test classes each carry their own private helper for "is this clip playing", and another private helper for "is this dialog shown". The copies have already drifted apart. The audio-playing check differs in whether it returns a source or a bool, and in whether it guards a null clip. I want one shared behaviour that every test uses, so that the checks agree.

In the pickup test file, a private static Playing returns a bool. It is true if any AudioSource on esl.SoundManager is playing, has a non-null clip, and that clip's name matches. The audio test file has its own Playing that returns the AudioSource through FirstOrDefault. That one skips the null-clip guard, so a playing source with no clip assigned would throw. The Shown helper is also copied across the FTUE and garage tests. The shared test helper class is the natural home for both. Playing moves there returning the AudioSource, with the null-clip guard. Returning the source is the richer form: the audio test reads its volume and loop, while a bool caller can simply compare against null.

In this file I drop the local Playing. The sound assertion after collecting pickups then checks that Harness.Playing is non-null for "Weapon Pickup", "Coin" and "Health Charge". The meaning stays the same. The other test files swap to Harness.Playing and Harness.Shown in the same way, and their local copies go. I should confirm that each of those files still needs its own Linq import for other code.